When a carousel has more active slots than objects in its dump, setup tries to fill the extra slots from an empty dump and fails. Separately, auto-centering on start ignores the autoCenterOnStart setting when there is no saved rotation and still centers. Both should behave correctly.

The loop over activeNodes calls doActualAddNode(node, 0) for every slot and always takes index 0 of dumpObjects. If there are fewer dump objects than active nodes, the later calls read from an empty dump. That probably throws or adds nothing valid. The simplest fix is to stop the loop once dumpObjects.Count is 0. Slots after that point stay unfilled, which matches having nothing left to place. I prefer this over changing doActualAddNode, because the loop is the code that assumes a one-to-one supply of items.

The centering condition has a precedence bug. Because && binds tighter than ||, it reads as "savedRotation == null OR (SavedIndex == -1 AND autoCenterOnStart)". So a null savedRotation centers even when autoCenterOnStart is false. Grouping the two no-saved-state checks before applying autoCenterOnStart fixes this. The null short-circuit still protects the SavedIndex access. Tests should cover more nodes than objects and a null savedRotation with autoCenterOnStart false.